When tile prop update messages are built from more than one thread at a time, the shared request flag and the message being filled can interleave. The result is corrupted or mismatched prop updates being sent. Building a prop update message needs to give consistent output under concurrent calls.

UpdateTilePropsNetworkAction keeps a single readonly _props instance of PropsUpdateNetworkElement. CreateMessage sets _props.OnRequest to true and then calls CreateAndFillMessage(props), which probably writes the prop list into that same shared element. Nothing coordinates callers, so two threads can overlap on the flag and on the fill step, and one thread's props can end up in another thread's message. I plan to add a private lock object to the class and wrap both statements in CreateMessage in a lock block, so the flag write and the fill happen as one unit for each call.

Another option is to create a fresh element for each call. But _props is set up in the constructor and the rest of the class relies on it, so a lock is the smaller change. I use a dedicated private object rather than locking on this, so outside code cannot take the same lock. SendAsResponse and any other method that touches _props still need a look, because they may share the same race without this guard. A test should call CreateMessage concurrently with different prop lists and check that each returned message holds only its own props.